The pizza player stats (today's collected orders and the prestige earned from quest rewards, which sets the player's tier) live only in memory, so they are lost whenever the game is saved and reloaded. Players lose their tier progress. Both values should persist and be restored on load, the way the other player and pizza systems are being made to persist.

Right now PizzaPlayerStats holds DailyCollectedOrders and Prestige as properties with private setters. Nothing writes them out, so a reload starts both at zero. The tier comes from Prestige divided by the configured PrestigePerTier, or 0 when that constant is not positive. So saving Prestige is enough to bring the tier back, and I won't store the tier separately. I'll have the class implement ISaveable the way PlayerStats, QuestsManager and the custom menu service are doing: SaveInDefaultSave false and SavePriority 0. SaveYourself returns a small nested pack with the two ints. The pack is nested so its AfterLoad can assign the private setters directly, and it reaches the live instance through Game.CurrentPizzaGameService.PlayerStats.

On load, listeners such as the tier UI have to learn about the restored prestige. So AfterLoad invokes PrestigeChanged with the loaded value, guarded against having no subscribers. The daily count is restored silently. Unlike PlayerStats, nothing in this class registers with SaveLoadManager, so I still need to check where the pizza service registers its saveables. A test should round-trip both values, check that PrestigeChanged fires with the loaded prestige, and check that the tier matches after loading.